Values parsed out of strings in the business logic come back with stray whitespace around them. The parsers currently return the whole matched text rather than just the word itself, so " 2.0 " or " true " can be handed on untrimmed. These parsers should return only the value without the whitespace around it, so that comparisons and lookups downstream behave reliably.

Each of these parse helpers runs a regex, checks that the collection holds exactly one match and that the match succeeded, then uses `m.Captures[0].Value`. A Match always carries one capture of itself, so that value is the entire matched text and never the inner group. The old comment admits this and relies on the anchored patterns leaving no surrounding text. If a pattern lets whitespace through around the word, that whitespace ends up in the result. The fix is to read `m.Groups[1].Value`, which holds only the word. I keep the `m.Captures.Count == 1` guard as it is. Trimming the whole match would also work, but the patterns already define the value as a group, so taking the group is more direct and matches what the pattern means.

In the boolean parser, the checked `Capture` becomes `m.Groups[1]`, so the first-character test for t, T or 1 runs on the value itself and not on leading whitespace. The `capture.Length > 0` guard still covers an empty group. This needs every pattern involved to have a first group around the value, which I have to confirm for each regex. The same fix goes into the rule-set version parser and the reporting parser. Tests should check that " 2.0 " gives "2.0" and " true " gives true.